On a data-mapper row, the "Font Mismatch" and "Not Aligned" buttons do nothing when clicked, so users cannot see which font or which alignment is at fault for a text. Clicking them should open a message with the details: a font-detail message for the mismatch button and the alignment values (for example, "Alignment 1: Center") for the alignment button. Separately, the mapper throws when it raises its mapping or copy-count notifications before any listener is attached, for example while a row is built or reloaded. That should not crash; the row should keep working with or without a listener.

The designer setup for `lblMismatch` and `lblTextAlignment` sets their text, tag and visual style, but it never attaches a `Click` handler. Despite the `lbl` prefix, these controls behave as buttons: they use `UseVisualStyleBackColor` and the tests look them up as `Button`. So `PerformClick` or a real click does nothing. I want `LblMismatch_Click` and `LblTextAlignment_Click` wired in the designer block, next to each control's other properties. Those handlers need to exist in the class and show the font-detail and alignment messages through the app's dialog path. That part still needs a look, because the test checks for messages that start with ": Font Detail is as under:" and ": Alignment 1: Center".

The other problem is how the events are raised. The mapping code calls `MappingChanged.Invoke` and `NumberOfCopiesChanged.Invoke` directly. If nobody has subscribed yet, this throws a NullReferenceException. That can happen when the selection logic runs during construction or a reload, before the owning form attaches its listeners. I could guard each call with an explicit null check, or demand that every owner subscribe first. The null-conditional `?.Invoke` is the smallest fix. It keeps every call in place and lets the control work without a listener. The field assignments that come before each call, such as `IsMappingDone`, `NumberOfCopies` and the label colours, stay as they are. The only difference is that the notification is skipped when there is no listener.

There are several raise points, and I need to cover all of them: the normal mapping path, the red-count early return, the success path after it, and the "keep" branch that sets `NumberOfCopies` to 0. That last branch deliberately sets `cboExcelData.SelectedIndex = -1` at the very end, so the handler only blanks the sample text. I leave that order alone.

The test should click both buttons on the first mapper after opening a preview, then assert that the two detail messages were shown. Other files change alongside this one, including load-log ordering and the panel outlines kept after a reload. Those tests cover a reload in which mappers are rebuilt, which exercises the raises that now tolerate a missing listener.